When the data sheet is open and I switch between the Grid and Tracking panels, the sheet stays on whichever table it showed before. It should follow the panel: the particle table on Tracking, the data table on Grid, with the header radio button matching that table's header state.

Right now the logic that swaps PM1 between pnl_kt3D_data and pnl_PT only runs inside the routine that turns the data sheet on (the branch that sets showdata = True). It looks at PM_Tabs.SelectedIndex once, at that moment: tab 0 shows the data panel, tab 4 the particle panel. It also sets rb_header or rb_noheader from header_exists or pheader_exists, and flips showeddata. After that, changing tabs does nothing, so the sheet goes stale. I'll move this block into its own sub, show_sheet, and attach it to PM_Tabs.SelectedIndexChanged. The toggle routine will call it too.

Because the handler now fires on every tab change, it has to exit early when showdata is False. Otherwise hidden tab switches would change PM1 and the header radios. Keeping the showeddata guards matters. Landing on tab 0 while the data panel is already showing should not reselect it. The test opens File > New with the Grid panel active, where showdata is already True. It then clicks pnl_partrack and pnl_grid and checks that PM1.SelectedPanel.Name and rb_header.Checked match pheader_exists and header_exists each time.